Several data-access loops in this file split collections into chunks before querying or writing, and the loop variable for each chunk is called `thousand`. The chunks are actually 500 items in most places and 250 in the bulk employee insert, so the name is wrong. Anyone reading these loops, especially near the SQL-server limit comment, can be misled about how many IDs or rows each round trip carries. The name should describe what the variable is, a chunk of the partitioned input, without implying a size. Behaviour must not change at all.

Each of these loops calls `Partition(n)` on a collection and names the resulting chunk `thousand`. That happens when filling auto-open, card and user-field data for employees, when running a prepared command over `ids` with a comma-joined `ParamNames.Ids` parameter, twice when deleting rows from `tblMassDownload` filtered by `ColNames.IdMassDownload`, and in the bulk insert into `tblEmployees`. The partition sizes passed are 500 in all but the last. The last uses 250, and its comment ties that limit to SQL-server. None of them is a thousand.

The name is probably left over from a time when the batch size was larger. Nothing in the code depends on the name, but the name reads like a statement of fact about batch size. That is a trap for whoever next tunes these limits or debugs a parameter-count problem. Related renames of unclear locals are happening in other data-access classes at the same time, such as `e` becoming `newId` and `flt2` becoming `query`, so this is part of a readability cleanup rather than a functional fix.

I considered encoding the size in the name, like `fiveHundred` or `chunkOf250`. That repeats the mistake, because the size already sits in the `Partition` argument and a later edit to the number would leave the name stale again. I also considered pulling the 500 and 250 into named constants. That is a bigger change and would need care so the 250 limit keeps its comment. I am keeping the scope to a size-neutral name, `batch`, used the same way in every loop, so the file reads consistently.

I have to rename every use inside each loop body, not just the declaration. In the employee-fill loop that means the `Select` building `ids` and the inner `foreach` over employees. In the prepared-command loop it is the `string.Join` feeding the parameter. In both mass-download deletes it is the `String.Join` inside `FilterBuilder`. In the bulk insert there are two uses: the loop that appends INSERT expressions and the later loop that sets `AutoOpen.ID` after `res == inowcount`. I also need to check that no outer variable named `batch` already exists in those methods, since C# would reject a shadowing local. Leaving one `thousand` behind would fail to compile, so the compiler catches most misses.

This adds no new edge cases, because the partition sizes, the empty or null guard on `employees`, the `massIdDown.Count > 0` checks, and the transaction handling all stay as they are. The only real risk is a typo that still compiles by binding to a different variable. That seems unlikely given the names in scope, but it is worth a careful read of each body.

For testing, nothing new is needed beyond confirming existing behaviour holds. The useful checks are these:
- A fill of more than 500 employees still attaches auto-open, cards and fields to each employee.
- A mass-download delete with more than 500 IDs still removes them all.
- A bulk insert of more than 250 employees still inserts every row and sets the auto-open IDs.

Together these pin down that every chunk is still processed under its new name.